The scene-building helper class exposes more surface than it needs. Several of its utilities (`animator`, `sounds`, `inspector`) are public even though they are only meant for building scenes inside the class. A non-generic `speech` overload also exists only to forward to the generic version. The helper should keep these internals private and drop the redundant wrapper. The public surface then shows its real purpose, and other code cannot come to depend on these construction details.

`Scenes` is a static class that builds each scene by making GameObjects and attaching components. Three small utilities are marked public: `animator` adds a `tk2dSpriteAnimator` with a default clip, `sounds` gives each public sound field its own source, and `inspector` sets a private `[SerializeField]` value through reflection. There is also a non-generic `speech(name, host, hud, file)` overload. It just returns `speech<SpeechCollider>(...)`, and the final-scene builder uses it once.

My plan is to make `animator`, `sounds` and `inspector` private by dropping the `public` modifier, since C# class members default to private. I will delete the forwarding overload and have the final-scene call use `speech<SpeechCollider>` directly. One option would be to keep the overload as a private convenience. With a single caller, though, it only hides the type argument. Writing the type at the call site reads just as clearly and avoids two overloads with the same name.

Narrowing visibility is the risky part. If another file calls `Scenes.animator`, `Scenes.sounds` or `Scenes.inspector`, the build breaks. I'm treating this as internal cleanup with nothing outside depending on them, but I still need to search the project for those names to be sure. Any other call to the short `speech` form inside this class would also need the explicit type argument. The compiler will catch both. There is no runtime behaviour to test, because the final scene still gets a `SpeechCollider` speech built the same way. A clean compile and a quick load of the final scene should confirm that.